The draft date stamp is not checked for firms that have no draft date stamp layout of their own. When the server hands back an empty layout, the stamp should still land in the document header in the built-in layout, tagged LX-DRAFTDATESTAMP and showing "DRAFT n" and today's date. A test should hold this so the fallback cannot quietly break.

The existing test near the end of the suite covers one path of the draft date stamp, where the inserted tuple carries tag, text and a flag and the header ends up with no content controls. Nothing covers the case where DownloadTopDraftDateStampAsXml answers with an empty JSON string, meaning the firm has no layout and the add-in has to use its own. That fallback is exactly the case most firms without custom templates hit, so it should be guarded. I do not plan to touch production code here. Whether the fallback already behaves correctly still needs a look, and the test will tell me.

The test stubs that server answer with "\"\"" and clicks BtnDraftDateStamp to make sure the window opens. It then calls OnOkButtonClick directly with DraftDateSettings set to TopMargin, CurrentDate and number 4, the same way the window's OK does, which avoids driving the dialog. It asserts that the primary header of section 1 holds exactly one content control, that its tag is LX-DRAFTDATESTAMP, and that its text is "DRAFT 4", a carriage return, then the date formatted "MMMM d, yyyy" in en-US with no time.